Several drawing and editing commands on the draw box toolbar do not work yet. Rod, catenary, connection, split in half, split at intersections and reverse have buttons, but the builder the toolbar drives has nothing that starts them. There is also no way to cancel a running command and discard what it made. Users need these commands to start from the builder the same way rectangle, arc and circle do. Layer, shape and limit shape have no defined behaviour, so they should fail clearly rather than draw something made up.

The builder currently has entry points for walls and the other simple shapes, and each one either hands a maker to model.Maker.SetMaker or, like DrawWall, passes its arguments on to XLine. The toolbar click handlers for rod, catenary, connection, split and reverse build a new XglBuilder around the draw box and call builder methods that do not exist yet. I will add one small method per command in the same style. Rod takes XglRodMaker and connection takes XglConnectionMaker. Catenary reads the last CatenaryA value from XglGlobalVars.DefaultsInput. If that lookup fails, `a` stays 0, and I still need to check that the catenary maker handles 0 sensibly.

The split-in-half, split-at-intersections and reverse makers all receive `model.GetSelected().Count > 0` as their onSelected flag. That way a command works on the existing selection when there is one and asks the user to pick otherwise, which matches how XglBlockMaker branches on onSelected. The two split makers have unclear names, A.MI and A.TI. I am going by the comments and the toolbar mapping, so I should confirm which one halves and which one cuts at intersections before relying on it.

Cancel calls model.Maker.EndData(true) and then invalidates the model so the viewport clears the preview. I assume the true argument means "discard", but I should check that. For layer, shape and limit shape, nothing in the code says what they should draw, so they throw NotSupportedException instead of guessing.

Tests should cover three things. Each new method should set the expected maker type. The onSelected flag should follow the selection count. DrawLayer, DrawShape and DrawLimitShape should throw.